The plugin's IWebService interface and the WebService class mix the old machine-accident calls with the newer McAccident2 form, its files and its staff lists. This makes both hard to read and maintain. The McAccident2 members should live in their own place, grouped by feature, with no change in behaviour.

Today the IWebService interface lists the McAccident calls and then the seven McAccident2 members: search, get, update, document, and the three staff-list calls. It imports GalleVio.McAccidentStatus2 only for those. The WebService partial class mixes them the same way, and its header comment covers both accident forms. I want to move the McAccident2 members into a separate partial interface declaration that has its own usings. The implementation moves likewise into its own partial class. Since both types are already partial, this is a pure move. I do not want to rename anything or add a new interface, because that would break the callers and implementers that now use IWebService.

Each signature has to be copied exactly. The usings of each file must still resolve once McAccidentStatus2 leaves the old files, so I probably need to check that nothing left behind still needs it. The namespaces must stay Ralvero.Valvario.KMC.Plugin for the interface and Ralvero.Valvario.KMC for the class so that the partial declarations merge. A test, or simply a clean build, should confirm that WebService still implements every member of IWebService and that the McAccident2 calls behave as before.